When History.xml cannot be read or parsed, for example because it was cut short, the history loads as empty and the next save silently overwrites the file. All past analyses are then lost with no way to recover them. The damaged file should be kept beside the new one, so its contents can still be recovered, instead of being thrown away.

Right now AnalysisHistory.Load wraps the read and deserialize in a catch that sets result to null, and null falls through to a fresh empty AnalysisHistory. Nothing records that the load failed. Save creates the directory if it is missing, then opens a StreamWriter on the same path, which replaces the corrupt file. The doc comment even says the file is silently replaced. The cause is simply that the failure is forgotten once Load returns.

I'll keep the failure on the instance with a private _loadFailed field, set in the catch. Save then copies the file to path + ".bak" before writing, overwriting any older .bak, and clears the flag so later saves don't copy the good file over the backup. Backing up inside Load would also work, but it would copy even when nothing is ever saved. Doing it in Save keeps the existing behaviour, where the file changes only on a save. Save should still check that the file exists, because it may have gone missing between the load and the save. A test should truncate the file, confirm Load gives an empty history, then save and compare the .bak with the truncated text.